The tug-of-war game manager is hard to read because of vague names. A one-letter field `d` holds the power-to-speed factor, `num` holds the pull speed, and two counters called `count` and `count1` track the self and opponent info updates. The `count` parameter of `ResultsCompetition` hides that field even though it is the win flag. There are also a pointless self-assignment of `Fluctuate` and some single-use temporaries. Please clean this up so each name says what it holds, with no change in game behaviour, inspector data or network form fields.

Right now `Change_Self_Messager` multiplies the absolute power difference by a private float `d` (0.005f) and stores the result in a private float `num`. It then sends that value with a "Move" message for either `PlayerType.right` or `PlayerType.left`. Neither name explains the value. I'll call them `powerToSpeed` and `pullSpeed`, because the product is the speed at which the rope moves toward the stronger side. The constant and the branch on `Self_power - Other_power < 0` stay exactly as they are.

The worst naming problem is `count`. It is a private int field that the self-info handler increments and checks with `>= 1`. `ResultsCompetition(int count)` also takes a parameter named `count`, which shadows that field, and passes it to the form field "win". Anyone reading that method could reasonably think it sends the info counter. I'll rename the parameter to `win` so it matches the form key. I'll also rename the two fields to `selfInfoCount` and `otherInfoCount` after the self and other data handlers that use them. Once that is done, nothing in the class shadows anything else.

The rest is small cleanup. The robot name index `numbel` becomes `nameIndex`. `Fluctuate = Fluctuate;` does nothing and can go, and the clamp to zero after it stays. `RandomTime` and `RandomMsg` each store `rd.Next(...)` in a local only to return it, so they can return the call directly. `RandomTime` still draws from `Next(10, 15)`, so it gives 10 through 14. `RandomMsg` keeps its `minmsg`/`maxmsg` signature. The other approach would be to pull the magic numbers into named constants, or to reorganise the random helpers. That goes beyond a rename, so I'm leaving it for separate work.

I also have to make sure nothing outside the class breaks. `d`, `num`, `count` and `count1` are private fields without serialization attributes. Unity therefore has no inspector data stored under those names, and renaming them loses nothing. I'm deliberately leaving every public field alone (`Frame`, `Draw`, `playBtn`, `TimeRobot`, `IsFriend`), because renaming a serialized field would silently reset scene values. `ResultsCompetition` is public, so I still need to check its callers. Positional calls are unaffected by a parameter rename, but any call that passes `count:` as a named argument would stop compiling. The jump game manager has its own `ResultsCompetition(int count)` that sends "win" the same way. I'm renaming that parameter to `win` as well, so both managers read the same and a named-argument caller would behave the same in both. That file has the same single-use temporaries in its split and random helpers and in the name and sex picks, and they get the same treatment.

Behaviour has to stay identical. The inlined returns evaluate the same expression. Removing the self-assignment changes no state. The renamed counters are incremented and compared at the same points as before. The network request still carries the same keys in the same order, and the "win" value comes from the same argument.

Since this is a refactor, a test should confirm that nothing changed. For fixed `Self_power` and `Other_power`, the "Move" message should carry the same player side and the same speed, 0.005 times the absolute difference. `ResultsCompetition(1)` and `ResultsCompetition(0)` should put 1 and 0 in the "win" field. `RandomTime` should only return values from 10 to 14. The self and other info handlers should still take their `selfflag`/`otherflag` branches on the first update.